Many test classes seed save slots by hand: they fetch SaveData, load a slot, save puzzle names one by one and record the player's position. Some classes also keep their own private helper for this, while the shared harness helper only handles numbered levels with a fixed position. One shared way to seed a slot is wanted, so the tests stay short and consistent.

In GameTests, two tests seed a slot themselves. One loads slot 2, saves "Level 69", adds a PlayerPosition of (27, -12, 0) and calls SavePositions. The other loads slot 1 and saves four levels in a loop with no position at all. Later, that second test reuses the same local save to reload slot 1 and check completedPuzzles and positions. TownAndEndingTests already has a private SaveSlot taking a slot, a place and puzzle names, plus a Levels helper. I'm moving that form into the Harness. There, SaveSlot gets a nullable place and saves positions only when a place is given, with Levels and Numbered beside it. That lets every class use one helper, and TownAndEndingTests drops its own copies.

Here, the first test becomes one SaveSlot call with a position. The second becomes a SaveSlot call with a null place and Levels("86", "69", "75", "91"). Because the local save variable then disappears, I have to fetch SaveData again just before the later LoadGame(1) so those assertions still run. The null-place case matters: positions must not be saved when no place is given, which matches the old loop-only seeding. The existing assertions on slot contents should still hold unchanged.